The code that builds the accounting voucher for a purchase-in bill's pre-incurred fees refers to its voucher bill type through an enum member with a Chinese identifier. Across the buy-bill domain, these mixed-language identifiers for bill types, operation types and handle states are being replaced with plain ASCII names. This file needs to follow, so that it compiles and reads the same way as its neighbours. The file also carries a long list of `using` directives it does not need. These obscure its real dependencies and should go. The voucher it produces must not change in any way.

Right now the voucher-building code sets `BillType = BillType.AccountCredence事前费用` on the new entity. It passes the same member to `this.GetBillCode(...)` along with the bill date, SID, EID, employee and maker names, and department name. That makes the bill code generation and the voucher type use the same bill type. The sibling code that builds the expense bill does the same with `BillType.ExpenseBill`. The batch save code uses `BillOperationType.自动生成` and `BillHandleState.处理成功`. All of these are being moved to ASCII names: `EXPENSE_VCHTYPE`, `BatchGenBill` and `Success`. For the accounting-credence voucher, I use `BillType.ACCOUNT_CREDENCE_VCHTYPE`.

I change the reference at both places in this file where the old name appears, the `GetBillCode` argument and the `BillType` property. Nothing else in the initializer changes. The `BillNumberId = -1` placeholder, the `SID`/`DID` copies, `CreateDate` and the `Comment` text built from the source `BillCode` all stay the same. One option is to keep the old Chinese member as an obsolete alias on the enum so callers need not move. That would keep the very identifiers this work is removing, though, so I update the callers directly. What I still need to check is that the new enum member has the same underlying value as the old one. Stored vouchers and any lookups keyed on the numeric bill type depend on it. The same check applies to code-rule configuration keyed by bill type, which `GetBillCode` probably relies on.

I also drop the `using` directives this file does not reference. These include the Billings domain and Dto namespaces, the various buy, fixed-asset and book-account domains, the SQL string helpers, the cooperative-client and cannot-delete-bills namespaces, and `TelriDor.Web.Core.Domain`. I keep `System.Data.SqlClient`, `TelriDor.Web.BillPublicService`, `TelriDor.Web.Models`, `JalviTec.ORM`, the Billings exceptions namespace, `CoreModules.Core.Common`, the AccountCredenceBill domain and `Galbenia.Dependency`. Only the compiler can confirm that nothing else in the file needed the removed namespaces, including extension methods that can hide behind a `using`. I rely on a full build for that rather than on reading alone.

A test should build a purchase-in bill with pre-incurred fees and generate the voucher. It should then assert that the voucher's `BillType` equals the expected numeric voucher type, unchanged from before. It should also check that `GetBillCode` received that same type and that the comment still reads "由采购入库单" followed by the source bill code and "，事前费用生成".